Backing up an open play program only works for the two editor types the backup routine knows, because it reaches into each editor's internal data and writes it itself. The MD5 setting is also ignored. Backups should work the same way as a normal save for any editor. They must still leave the editor bound to the user's own file and its unsaved-changes state.

Today SavePlayProgram here checks the file name, applies PlayProgramPages.SetMd5Code to _playProgram.PageList and saves. On success it also records the new name, clears _bChanged and calls ShowSignName. The backup routine therefore cannot call it, because that would re-point the editor at the backup file. Instead it casts the editor to UC_PlayProgram or UC_PlayList and rebuilds the file from PlayProgramData. That bypasses SetMd5Code and ties the caller to each editor's internals. I want the editor to own "write to a file" without the bookkeeping. So I split SavePlayProgram into a pure write step (name check, MD5 flag, Save) and a thin wrapper that adds the state updates only when the write succeeds.

The new method goes on the editor interface, and the other editor gets the same split. Once the backup routine calls it, the public PlayProgramData getter here probably has no users left, so I drop it, but I still need to check for other callers. Tests should confirm three things. After a backup write, the program name, the on-disk flag and the changed flag stay the same. The MD5 codes follow bMd5Code. An empty file name returns false.